The price-type enum in Flight.Base cannot express several price types that condition orders and related callers need. These are a sliding price, a pinyin-named market price, an opponent price, and buy-one and sell-one prices under short names. Callers should be able to name these price types directly from the enum so orders carry the correct price type.

Today the enum ends its condition-order section with LIMIT = LMT, MARKET = MKT, then BUY = 9 followed by the implicitly numbered SELL, FIVELEVEL and TOP5. Other code probably needs more names: a sliding price type and short or pinyin aliases for existing meanings. I add Slide as the next implicit value after TOP5, so it gets a distinct number. I add ShiJia, OP, BP and AP as aliases. ShiJia maps to MKT, OP maps to CPT, BP maps to BUY and AP maps to SELL. These are aliases rather than new numbers because the meanings already exist, and reusing the values keeps comparisons and serialized values consistent.

The aliases bring a catch. With duplicate values, Enum.ToString and reverse lookup may return either name, and attribute-based Description lookups may resolve to whichever member reflection finds first. Code that switches on the enum also cannot list both a name and its alias as separate cases. Slide must stay after TOP5 so it does not shift SELL, FIVELEVEL or TOP5. The callers in other files still need a look. A test should check that Slide has its own value, that each alias equals its target value, and that the existing values are unchanged.